Three items in the main window do nothing when clicked: "What's new", "Update program" and the help item for the UPL-1 authorization form. The list of changes shipped beside the program should open in the desktop's usual viewer. Updating should download the new version from the server the program was installed from, show its progress in the window and say clearly why it failed, including on Mono. The authorization form should open in the browser after the user confirms. Any failure should produce a readable error message, not silence or a crash.

Right now `ShowWhatsNew`, `UpdateProgram` and `ShowAuthorizationForm` in the main presenter have empty bodies. The view calls them and nothing happens. The presenter already has `ShowError`, `ShowProgramUpdateError` and `view.ShowMessage`. So the work is mostly wiring these methods to the outside world and sending every failure through those existing paths.

For "What's new" I combine `AppDomain.CurrentDomain.BaseDirectory` with "CoNowego.txt" and open the file through `Shell.Open`. I need to check that helper exists and hands the file to the desktop's default handler for its type. If the file is missing, a viewer launched on a nonexistent path might fail quietly or show a confusing message of its own. So I check `File.Exists` first and throw a `FileNotFoundException` carrying the path. The catch then reports it with a new `ERROR_VIEW_WHATS_NEW` message. The authorization form works the same way. First a Yes/No question, then `Shell.Open` on `AuthorizationFormAddress` from the current configuration, with errors going to `ERROR_VIEW_AUTHORIZATION_FORM`. Anything other than Yes returns without opening anything. The new message constants, and the address in the configuration, probably need adding or at least a look.

The update uses ClickOnce through `ApplicationDeployment.CurrentDeployment` and `UpdateAsync`. Progress is forwarded to `view.ShowProgramUpdateProgress`. On completion I call `view.ShowProgramUpdateCompleted`, then report a cancel through `ShowProgramUpdateError` and an error through a small local reporter. The reporter picks `UPDATES_ERROR_IO` for `IOException` or `UnauthorizedAccessException` and `UPDATES_ERROR_GENERIC` otherwise, then appends the more-info text and the exception message.

The catch is Mono. Its System.Deployment has no `ApplicationDeployment`, so the failure comes when the method touching that type is JIT-compiled, not when a line inside it runs. If the body of `UpdateProgram` referenced the type directly, the exception would be thrown before its own try block was entered, and a try around it in the same method would never see it. That is why I put the deployment code in a separate local function `Update` and call it from inside the try. The type-load failure then surfaces at that call and shows the generic update error. The same catch also covers a program that was not installed through ClickOnce, where `CurrentDeployment` throws.

Tests should pin down a few things using a view that records messages and answers Yes. `UpdateProgram` under Mono should record exactly one error message, starting with the generic text. With "CoNowego.txt" absent, "What's new" should go through the error path and not throw. Opening the authorization form should not reach the browser when the answer is No.